The admission pages expect two helpers from the shared General class that do not exist yet. One supplies the nationality choice list for the admission form as an HTML select. The other shows a student's admission form as an HTML report: the title with the academic year, the student's photo, and every saved detail (identity, course and class, dates, caste and category, entrance data, contacts, parents, addresses and marks). When no student has the given roll number, it should show the lookup's message instead. Staff need this to review an admission after saving it and to print it.

General already provides ReportHead, IndianDateFormat, RetunStudentPhotoPath (it gives the photo under ~/StudentPhotos or falls back to ~/Images/imgna.gif) and AppendUtilityButtons. The admission pages call for a nationality list and a rendered admission form, and neither exists. I build both here from those helpers so the form matches the other reports in layout and buttons.

The nationality list is a fixed select with Indian, NRI and Foreign National. That is enough for the form, and a fixed list keeps a database lookup out of it. For the details, I call NsCAPDAL.CAPAdminDAL.GetStudentDetails(rollNo, ref message). If the table has no rows, I return the message exactly as given, so the lookup decides the wording. Otherwise I read the first row. The photo comes from RetunStudentPhotoPath(rollNo, studentid) at width 100. I drive the detail rows from a flat array of label and column pairs rather than writing each row by hand. That keeps the column order in one place and makes adding a field a one-line edit.

Each value goes through HttpUtility.HtmlEncode, because names, addresses and identification marks are free text. After encoding I turn \r\n into <br/> so multi-line addresses still break. DateTime values such as dob and doa go through IndianDateFormat. Everything else uses ToString, so a DBNull prints as empty. The column names (rollno, studentname, coursename, branchname, semestername, batch, eamcethallticketno, sscpercent, interpercent and the rest) have to match what GetStudentDetails selects. A missing column throws, so that query still needs a check against this list. The utility buttons get a close action that clears #divReport, so the calling page probably renders into that div.

A test should load a student whose address has a line break and whose name contains markup characters, and check that both come out encoded with <br/>. It should check that dates use the Indian format and that a null value prints as empty. It should also check that an unknown roll number returns only the message, and that a student without a photo gets the placeholder image.